The SPF client wrapper code is cluttered with unneeded casts. Interface values are cast to InterfaceBase just to reach IObject, enumerators are cast to IEnumerator before MoveNext, and objects are cast to their own type. This makes simple property reads hard to follow. The code should be cleaned up so these reads are plain and direct, with behaviour left exactly as it is.

In SPFCadFile, all three constructors that take an ISPFFile read the creation user and creation date through ((SPF.Client.Schema.Model.InterfaceBase)file).IObject. Elsewhere in the project IObject is read directly, for example ss.IObject in WeldetroSPFInterface. That suggests IObject is reachable from the interface type itself, so the cast to the concrete InterfaceBase class adds nothing. It can also throw an invalid-cast exception if some ISPFFile implementation does not derive from InterfaceBase. I'll write file.IObject.CreationUser and file.IObject.CreationDate.ToString() in each constructor. The name assignment from SPFLocalFileName and the wfObj/structObj fields stay as they are. I could add a small helper to get the IObject, but the direct access is shorter than any helper, so that isn't worth it.

The same cleanup runs across the project. In SPFTask, SPFWFStep.IObject.Interfaces loses its cast, and the (object) double cast before ISPFObjectWorkflowStep goes too. In Module1 and WeldetroSPFInterface, IObjectEnumerator.MoveNext() is called directly, ObjectDictionary casts on the container go, and redundant self-casts in SPFCADUtils are dropped. Usings that are no longer needed, System.Collections and SPF.Client.Schema.Model, come out where nothing else uses them. I should check that each file still builds after removing a using, since StructuredObject and similar types may still need SPF.Client.Schema.Model. A test should confirm that SPFCadFile still reports the same creation user and date string for a given file.